The model previews that the UI and the first-show scene build from Lua do not attach their loaded model correctly under the role's container. A loaded character, such as a first-show player, should end up under its placement object and move with it.

Right now this class parents the model to mContainer through the two-argument Util.AddChild in three places. One is ChangeContainer. Another runs after the skinned model loads and assigns root to mGameObject. The third is the load path that then looks up the Animator. The two-argument form applies whatever default the helper has for its third parameter, and for these previews that default is probably wrong. I need to check what that parameter controls in Util.AddChild before relying on it. I will pass false explicitly at all three call sites so they behave the same. I will not change the helper's default, because other callers probably depend on it.

A test should run the Lua path. It creates a human_war_m_position anchor and builds a FirstShowPlayer with NewFirstShowPlayer. Then it checks that RootObject sits under the anchor. After frames run until IsSkeletonReady, it checks that the hum_war_m model is a descendant of RootObject. The harness needs a live coroutine host, enough loader workers, and draining that sleeps between frames.